Several manager classes declare that they implement the generic InterfaceSqlCommonNew contract. Some of their public methods, such as GetListByFlag and GetLast on the bus route manager, are not bound to the interface members. Callers that work through the interface therefore cannot reach them. These methods should satisfy the contract so that generic code reaches the same behaviour as direct calls.

In the bus route manager, GetListByFlag takes a station sn and returns routes that pass that station, one row per link. GetLast returns the route saved most recently by a creator, matched as text against centersn. Both are plain public functions with no Implements clause. Visual Basic needs an explicit Implements to bind a method to an interface member, so an interface-typed reference does not reach them. The class's use of the interface has to be checked to see whether anything else already maps those members. I bind the existing public methods directly by adding Implements to their signatures, rather than writing private forwarding wrappers. That keeps one body per behaviour and leaves the public names and signatures unchanged for direct callers.

The same gap exists in the user right, road speed setting and running road log managers, so they get the same treatment. The running road log manager already has private InterfaceSqlCommonNew_ methods that implement GetListByFlag and GetClassByFlag with different parameter types. The overloads have to stay distinguishable. A test should call GetListByFlag and GetLast through an InterfaceSqlCommonNew(Of ClassBusRoad) reference. It should check that the results match direct calls, including duplicate rows for a route linked to a station twice.